The launcher's bootstrap code builds its scene hierarchy by hand, and every child object takes two or three lines: create a named GameObject, then set its parent. This repeats for the sound manager, the UI root, its camera and each TALNORELLogin, TALNORELPayment and TALNORELNotification object. The noise hides the structure and makes a missed parent line easy. I want child objects created in one consistent, readable way, with the same names, parents and components as today.

Right now each child is made with new GameObject(name), followed by assigning its transform.parent to root.transform or uiRoot.transform. Components are then added through a local variable. For the three TALNORELLogin, TALNORELPayment and TALNORELNotification objects, the local exists only to call AddComponent once. The pattern appears six times in this method. The file already builds the tips panel's background through a small helper, Button(tipsObject, "go_Background"), so a named helper here fits the existing style.

I will add a Child(parent, name) helper that creates the named GameObject, parents it and returns it. SoundManager, UI Root and Camera keep their locals because more components or children are added to them afterwards. The three TALNORELLogin, TALNORELPayment and TALNORELNotification objects can become single expressions that chain AddComponent. The helper must parent by assigning transform.parent, as the current code does, rather than by some other parenting call whose world-position handling might differ. That matters most for the camera under UI Root. LongExistManager stays a top-level object with no parent, so it is not routed through the helper. The comment about the payment bridge stays next to its line.

If a Child helper already exists elsewhere in the file, I still need to check that it does exactly this and nothing more. A test or manual check should confirm the built hierarchy is unchanged. Every object should keep its name, its parent and its components, and the camera should still register as UICamera.currentCamera.